The dungeon building in the main city, unlocked from level 8, has no test coverage today. The dungeon tests only cover the portal's armoury difficulty picker. We want a test that opens the dungeon map, taps a dungeon's model to open its window, and sweeps a passed level once. It should check that the tries count goes down and that coins change accordingly, so this flow can't silently break.

The dungeon tests today only exercise the armoury's difficulty picker through the daily activity. Nothing opens the dungeon map from "Main Camera/fuBen", and nothing checks the sweep (cleanbosscopy). The shipped player now seems to start higher: the formation helper no longer seeds levels 1-3, and the hero expectations move to Lv.10. So the player is probably past level 8 and can reach the dungeon building without any setup. I'll enter the game and click fuBen, then wait until "fuben/map/caves" exists. The caves are a 3D model, not a UI button, so I'll use Program.Tap at the screen centre, which is where the map camera points at the caves.

The test should pin several things. The window shows "Goblin Caves" with "Tries 3/3". After the level icon's btn and saoDangBtn are tapped, a "Sweep 1" result appears along with "Tries 2/3". The coin total ends at 5300. The fake server's cleanbosscopy response probably needs to supply those tries and coins, and that still needs a look. The server must be stopped in finally, as the other tests do.